The parameters of NativeUtf8String all carry the placeholder name `a`. This is true of its constructor, FromPointer, ToManagedString, ReadUtf8 and GrowBuffer. The names tell a reader nothing about what each argument is. They also show up as-is in IntelliSense and in named-argument calls. Each parameter should instead have a name that states its role: a native pointer, a string value, or a minimum buffer length. The interop wrappers are being tidied in the same way, for example the ioctl declarations, so the code is easier to read and maintain. Behavior must not change.

Right now every method on NativeUtf8String that takes a parameter takes a single one named `a`. The constructor stores it into `this.pointer`. FromPointer forwards it to the constructor. ToManagedString calls ToString on it. ReadUtf8 null-checks it, scans it for the terminating zero byte, and copies it into the shared static buffer. GrowBuffer loops upward from the current buffer length in steps of 100 until it reaches `a`. None of this is hard to follow, but `a` hides the meaning, and in GrowBuffer it is not obvious that the argument is a required minimum length.

I'm renaming each parameter for its role. The pointer arguments become `pointer`, ToManagedString's struct argument becomes `value`, and GrowBuffer's argument becomes `minimumLength`. In the constructor the name `pointer` shadows the field, but the existing `this.pointer = ...` assignment already qualifies the field, so the assignment still refers to the right things. In ReadUtf8 the local `ptr` stays as it is. The rename only touches the parameter and its uses: the null check, the cast, and the Marshal.Copy source. I'm not changing the method names, the [SpecialName] attributes, or the growth logic. This is purely a clarity pass, the same one being applied to the ioctl P/Invoke signatures.

These are parameter renames, so compiled call sites are unaffected. Callers that pass arguments by the name `a` would break, though, so I still need to search the project for named-argument uses. Existing tests that convert native UTF-8 strings, including null and strings long enough to trigger buffer growth, should keep passing unchanged.